When one exam room and job-type group has more than 30 candidates, building the room data fails with an index-out-of-range error, because each room only holds 30 seat entries. Rooms of any size should load, with every candidate number kept, so that larger rooms can be handled without crashing.

The Load handler gives each of the 1000 entries in eRoom a fixed person array of 30 strings. EditRoom then walks kcTable, and for each row whose KaoChang and Gzmc match the current room it writes BianHao into person[personnum] and increments personnum. Nothing checks personnum against the array's size, so the 31st matching candidate in a group throws. The comments in both places even describe 30 as a limit the data is assumed to respect, but the data does not enforce that.

I could raise the initial size, but any fixed number just moves the failure point and wastes memory across 1000 rooms. Instead I'll keep 30 as the starting size and, right before the write, check whether personnum equals person.Length; if it does, I'll call Array.Resize to double the array. Doubling keeps growth cheap, and Array.Resize copies the existing entries, so nothing already recorded is lost. Because person is a field of an array element, it can be passed by ref directly. I'll update both comments so they no longer call 30 a hard limit. Code that reads person should rely on personnum rather than the array length; that still needs a look. A test should load a room with more than 30 candidates, for example 31 and 61, and confirm that every BianHao is kept in order and that personnum matches.